The Shift-held click in the citation tests is written inline as reflection into Mono's X11 keyboard state. New main-window tests also need to press buttons with Shift held, so that trick should be usable from any test without being copied each time.

Today CitationTests imports System.Reflection only so it can hold Shift. It fetches the XplatUIX11 Keyboard field and its key_state_table, sets the ShiftKey byte to &H80, clicks Button2, and clears the byte in a Finally. The upcoming main-window tests need the same thing to Shift-click TOP twice, once to switch the toolbars to icon-only and once to switch them back. Copying the reflection there would leave two fragile copies of one hack.

So I am moving it into TestHost as a shared WithShift that takes an action, and that holds the import. The Finally has to stay, so Shift is released even if the body throws. Otherwise later tests would see Shift still pressed. In CitationTests this becomes a one-line call, and the import goes. The existing assertions still pin the behaviour: Form9 opens instead of Form2, with the caption "試験法 のキーワード検索".